Across the level-item factory classes, objects such as oCreateItemsForLI and oQuery are passed straight to Functions.Empty, which expects a Vulcan usual. The emptiness checks should convert the object to a usual explicitly, so the code compiles cleanly and behaves the same everywhere.

In this file, two checks pass plain objects to Functions.Empty. One is the check on oCreateItemsForLI before its LimitToContract and LimitToSystemClassification are read. The other is the check on oQuery in the create path that returns a null LevelItem. Empty takes a __Usual, so these calls rely on an implicit conversion from an object reference. I want every such call to state that conversion through Vulcan.__Usual.op_Implicit. That keeps the conversion in one consistent form and avoids the cast style, (Vulcan.__Usual), that appears elsewhere. The conversion should keep the same semantics, with a null reference still counting as empty, so the branch logic does not change.

The same pattern repeats in the sibling factories and in the RoomLevel-style Load and note code. It also covers AAdd calls that put typed objects into arrays. All of these need the same treatment. A test should confirm two things. A null query still yields a null LevelItem, or false from Load. A non-null oCreateItemsForLI still applies the contract and classification limits.